When this IMEI-reading test fails early, for example because connecting to the diag port fails, it still publishes an IMEI to the current phone identifiers. That value can be left over from an earlier run on a different phone. A failed run should publish no IMEI, so results are never attributed to the wrong device.

The finally block runs on every path, including the early return when ConnectDiagPort fails. It disconnects the handle and then copies this.IMEI into CurrentPhoneIdentifiers.PhoneImei. The test never resets IMEI when a run begins. So after a failure, what gets published is whatever the instance last held: either null or an IMEI from a previous run. The fallback that fills ScannedImei from the read value when it is empty can then spread that stale value further.

The simplest fix is to set IMEI to null at the top of Execute, before the try. That way, every path that skips the read leaves it null. I prefer this to guarding the assignment in the finally block, because the finally block has no clean way to tell a failed read from a successful one. The sibling test that reads IMEI over the network interface has the same inherited-state problem and needs the same reset. The comments in both finally blocks then need updating. A test should run one success followed by a forced connect failure, and check that PhoneImei ends up null, not the earlier value.